The service-ticket overview shows the wrong time in its "BearbeitungBis" (worked until) column. It displays when service on a ticket started, not when it ended. Closed tickets should show their actual end time so the overview reflects when the work was finished.

In ProcessDataManager, _GetServiceTicketUebersicht builds its select list from tabFieldnames. There, ServiceBegin is aliased as BearbeitungBis. Anyone reading the overview sees the start time under a column that means "until". For a closed ticket that is misleading. The end time is presumably what sendeAbschliessenTicket records when a ticket is closed, and that is the value the column should carry. The fix is to alias ServiceEnd instead. I am keeping the column name, so grids and exports that bind to BearbeitungBis keep working. ServiceBegin is then no longer selected there; whether anything needs it still needs a look.

A test should close a ticket through sendeAbschliessenTicket with an explicit end timestamp. It should then query the overview filtered on the status "Geschlossen", the date and the plant. Finally it should assert that BearbeitungBis equals exactly that timestamp. Open tickets probably have no end yet, so their BearbeitungBis may come back empty.